When the user-login lookup or the application-name lookup fails, the procedure carries on anyway. A later call can overwrite the error, so the failure is lost and role checks run on bad data. Each lookup failure should stop the procedure and be reported as it is.

The procedure builds AV21UserLogin from the repository namespace, the auth type name and the user name. It then calls gamusergivenlogingetid, which fills AV20UserId and AV15Error. Next it calls gamappgivennamegetid, which writes to the same AV15Error. Neither result is checked before moving on. A failed user lookup can therefore be wiped out by a successful app lookup. Or the code goes on with AV20UserId at 0, which, as the comment says, skips the role lookups and runs the check on an empty role collection. That check relies on AV15Error being zero, so what it returns depends on which lookup happened to write the error last.

I'll check AV15Error.gxTpr_Code after each call. On a non-zero code I call cleanup() and return, which is the early-exit pattern the generated code uses. That keeps the first error as the one reported. I'm not folding both checks into one after the second call, because that would still let the second call overwrite the first error. Tests should cover an unknown user, an unknown app, and both valid. In the error cases they should confirm the reported code is the one from the failing lookup and that no role evaluation happens.